When no Serilog:FileSizeLimitBytes setting is supplied, the log file rolls over after only a few hundred bytes, so a handful of warnings end up spread across many files. The default limit should be large enough that ordinary logging stays in one file.

Today the logging setup in Configure reads Serilog:FileSizeLimitBytes through env.GetSetting and falls back to "200" when the key is absent. That fallback is in bytes, so two warnings of 300 characters each already cross it, and the file sink probably rolls to a new file for each of them. The cause is the default value, not the parsing. The fix belongs at that fallback string: a 100 MB value (104857600) fixes every environment that does not set the key, while keeping the setting as the override. An explicitly configured small limit should still be honoured.

I want a test in the file that holds the other settings and environment tests. It builds an AppEnvironment over a fresh TestHost folder with an empty ConfigurationBuilder configuration, so the key is definitely missing. It then logs two 300-character warnings through Log.Warn and asserts that the logs folder holds exactly one file. That pins down that the default no longer splits small logs. The test needs the Microsoft.Extensions.Configuration using.